The sales-order approval list shows the same order more than once. An order with several line items, or with several vouchers attached, appears once for every combination of those rows. Each order should appear exactly once, however many lines and vouchers it has, so that approvers are not shown misleading duplicate entries.

The approval queries build each document row by left-joining itcomprobante with DefaultIfEmpty. They then inner-join the result to itDocPedido to keep only orders that have lines. Both joins multiply rows. An order with two lines and two vouchers comes back four times. The fix has to keep the same filtering without the fan-out. I'll use compb.Take(1).DefaultIfEmpty() so at most one voucher is picked and orders without vouchers still come through. I'll replace the itDocPedido join with a where clause that uses Any, which still drops orders with no lines but never duplicates the ones that have them. Distinct at the end would be an alternative, but it depends on every projected field comparing equal, and it does the multiplying work first. This applies to both the single-class query and the multi-class GetOpVentaPedidoPagoAprobarListAsync, so both need the change.

Which voucher Take(1) picks is not ordered. If the voucher fields in the projection matter, that choice still needs a look. The test should build one order with two itDocPedido rows and two itcomprobante rows, call GetOpVentaPedidoPagoAprobarListAsync for its class and date, and assert a single result.